The LandXML import code no longer builds against the current domain model. The domain's EDM mode enum now spells the synchro-track value differently. Several members the traverse import writes to are also absent in this domain build. These include the traverse application's ID, name, type, processed time, error and parameter, and the result's angular error, closure length, variance-covariance and Helmert. The import should compile against this domain model again and keep mapping everything the model still supports. The existing mapping code for the missing members should stay available for the domain build that does have them.

Today the Hexagon import maps `HexagonEdmMode.syncrotrack` to `DomEdmMode.SyncroTrack`. In the domain model I now build against, that value is spelled `SynchroTrack`, so the enum mapping simply needs the new name. Sibling import and export converters hit the same spelling, and they need the same rename. Those other converters also need the other renamed domain values, such as `RapidTracking` and `ControlPointUsage.None`, so the whole assembly builds.

The harder part is the traverse import. `CreateTPSTraverseApplication` sets `ID`, `Name`, `Type`, `Processed`, `LengthOfError` and `Parameter` on a new `TPSTraverseApplication`. `CreateTPSTraverseResult` reads and writes `AngularError`, `LengthOfClosure`, `LengthOfError`, `VarianceCovariance` and `Helmert`. Observation processing writes the measured point into `TechnicalPoints` by target reference. The traverse entry point looks up `TPSTraverseApplications` by `ID` and adds to it. Against this domain build those members are not available, so every one of these statements fails to compile.

I could delete those statements, but I would rather wrap each one in `#if OTHER_DOMAIN_VERSION`. The mapping logic is still correct for the domain build that has these members. Deleting it would mean rewriting it later from memory. The same guard is already being applied in the neighbouring import and export files, so using one symbol keeps the switch uniform across the assembly. I wrap each statement separately rather than whole methods where I can. That way, anything that still exists keeps running: `Result` is still assigned, the Helmert `transition.Scale` is still set from `Cofactor`, and the ordinal `HelmertTransformation` check stays in place. `CreateTPSTraverseParameter` is wrapped as a whole, because both its return type and its body depend on the missing types. The inner per-statement guards there are redundant but harmless. In the entry point, the `var retValue` declaration and its uses sit under the same symbol, so the guarded and unguarded builds both stay consistent.

The effects when the symbol is undefined need stating plainly. `ProcessClosedTraverse` is no longer called for a closed traverse. The per-unit error scaling by closure length is skipped entirely, so its NaN guard doesn't matter in that build. The measured point no longer replaces the registry entry in `TechnicalPoints`. Most significantly, the traverse entry point no longer creates, registers or processes any traverse application or its stations. Traverse results from the file are therefore not imported in this build. I'll treat that as a gap to close once the domain exposes equivalents, not as intended behaviour.

Outside this file, the export side must rename `SyncroTrack` and guard its `TPSSetupUsage.Transformation` filter. The V16 import converter guards its own traverse fields. The V17 export converter qualifies `EDMMode` and picks up the renamed height-weighting and solution kinds. Other files probably need the same treatment, and I still need to check that nothing else references the removed members.

Tests should pin the `syncrotrack` to `SynchroTrack` mapping in both directions. They should also confirm that unlisted EDM modes still map to `None`. Building the assembly without `OTHER_DOMAIN_VERSION` defined must succeed. An import of a file with a Helmert traverse block no longer sets the transition scale from the cofactor in this build, because the guarded entry point never builds the traverse result. A test should also record that traverse applications are not produced in this build, so the gap stays visible until it is fixed.